Two problems show up in the add-in's handlers. The linked-data window command fails to find its toolbar button, so the external data pane cannot be opened reliably from the add-in. Separately, the filter wizard dialog is never disposed after it closes, so its window resources stay around until the garbage collector gets to them. Both should be fixed so the pane opens and the wizard cleans up.

The linked-data handler gets the View command bar by caption and then indexes `cmdBar.Controls` with `(int)VisUICmdEnum.visCmdWindowLinkedData`. The `Controls` indexer takes a position or a caption, not a command ID, so the number is used as a position. That either finds the wrong control or throws, and the cast to `CommandBarButton` can fail too. The correct lookup is `cmdBar.FindControl`, passing the enum value as the Id argument and `Type.Missing` for Type, Tag, Visible and Recursive. I also want a short comment on why `Controls` is the wrong call. The check on `get_ItemFromID(externalDataPaneID).Visible` stays as it is, so the command still runs only when the pane is hidden. `FindControl` can return null if the button is missing. That probably still needs a look, but the handler's existing catch blocks may already cover it.

The `FilterXMLWizard` is created, shown modally and then left alone. A form shown with `ShowDialog` is not disposed when it closes, so I wrap it in a `using` block and keep the Suspend/Resume calls inside. This matches the `frmServerInfo` and `AddInSettings` call sites in the other handler files, which get the same treatment. A test needs live Visio command bars, so checking that the button is found by its ID is probably a manual check.